The victory screen's reward panel can crash when a battle awards many different kinds of reward at once. Each non-zero reward (silver, activity silver, plunder silver, exploits, feats, experience, stars, fragments) takes the next display slot. When more reward types are non-zero than there are slots, the code indexes past the end of the slot array, throws, and the rest of the victory setup stops, including the fragment-related button handling. The screen should always finish setting up: show as many rewards as fit, and never fail because of a large reward set.

Right now the initializer walks a fixed sequence of reward fields on `Data`. For each non-zero one it activates `t1[index]`, fills it through `SetInfo`, and starts the `PlayLable` coroutine. It then increments `index` and recomputes `height` with `SetHeight(index, height, t[0], t[1])`. None of these steps checks `index` against `t1.Length`. If the count of non-zero rewards is larger than the number of slot transforms wired into `t1`, the next access is out of range and everything after it in the method is skipped.

The simplest fix is to guard each access. For the plain reward branches I'll add `index < t1.Length` to the existing condition. Once the slots run out, the remaining rewards are not drawn, and `index` and `height` stop advancing, which is fine because nothing is shown after that point. I'm not growing `t1` or capping the data upstream. The slot count is set in the prefab. Rewards that don't fit are silently not drawn, which is a display limit rather than a crash, and might deserve a log later. How many slots there are, and which reward combinations can really occur, still needs a look.

The fragment branch needs different handling. It does more than fill a slot: after the slot code it sets `mbtn[2]` on `mVictory_Fanpai` inactive and probably does other fragment-specific work. If I folded the bounds check into `Data.frag_id != 0`, a full slot array would also skip that button logic and change the flip-card behaviour. So in that branch only the slot activation, `SetInfo` and coroutine go inside the inner guard. `index++`, the height update and the button deactivation still run whenever `frag_id` is non-zero.

Some edge cases need checking. If `t1` is empty, every guarded branch is skipped and the fragment branch still runs its side effects. `SetHeight` in the fragment branch is now called with an `index` that may already equal or exceed `t1.Length`. I should check what `SetHeight` does with `index`, because if it indexes an array by that value the crash would just move there. Separately, `t` is read at elements 0 and 1 without a check, but that is unchanged and unrelated to reward count.

To test, I'd build a `Data` with every reward type non-zero, including a fragment, and a `t1` shorter than the number of rewards. The initializer should finish without an exception. The first `t1.Length` slots should be active in the fixed order. `mbtn[2]` should end up inactive. I'd also check that a normal case with fewer rewards than slots lays out exactly as before.